The test for an unsupported firmware version ("version=L999V410R12") can hang under Mono. After the wizard shows the "Unsupported firmware version" box, the application exits and tears down its windows. The test needs to reliably check the message, dismiss the box and confirm that the wizard closes, without freezing the test run.

Right now the test wraps Start and Next in a Ui.Answering block. That helper polls Application.OpenForms on a timer, so the test thread keeps pumping window messages while it waits for answering.Seen to fill. In this scenario the worker shows the box and then runs Application.Exit, which destroys windows from the worker's own thread. Pumping messages on the test thread during that teardown can hang Mono. On top of that, enumerating OpenForms while another thread changes it is racy.

So this test stops pumping messages. It uses SpinWait.SpinUntil to wait up to 20000 ms for a visible modal form, reading OpenForms under a lock. It checks the text with Ui.MessageText, dismisses the box with Ui.Answer(DialogResult.OK), and then spins until form.IsDisposed. The tick handler in Answering still enumerates OpenForms for the other tests, so it should take a snapshot under the same lock. The test should confirm the exact message text and that the wizard really gets disposed.